Every test class that talks to the fake game server repeats the same setup and teardown. Each one creates a FakeGameServer, initialises the message table and event system, connects and accepts in its constructor, and closes the connection in Dispose. Each also has its own copy of the label-text helper. MainCityTests is one of these. The duplication should go, so that each suite keeps only its own scenario setup and a fix to connection handling happens in one place.

MainCityTests derives from EngineTest. It owns a FakeGameServer field, and its constructor calls HKMsgPressDefine init and HKEventSystem init. It then asserts that ConnectServer to 127.0.0.1 on the server's port returns 0 and calls server.Accept. Only after that does it script the new-role join and wait for the menu window. Its Dispose closes HKNetManager, disposes the server and calls base.Dispose, and it keeps a private static Label helper. Mount, Social, Rift, Dungeon, Recharge and Combat tests carry the same block almost word for word. I want one intermediate base class that does the connect in its constructor and the close-then-dispose in Dispose. Label moves up into EngineTest as a protected static, because it is useful whether or not a test is connected.

A shared helper method each test calls would still leave every class overriding Dispose, so a base class is the better fit. Ordering matters. The base constructor runs before the derived one, so the server is connected before MainCityTests sends -100008 and waits on HasRequest, which keeps today's order. CombatTests initialises sprite properties before connecting. Moving the connect ahead of that probably makes no difference, but it deserves a check. The server field must become protected so subclasses keep using `server`. The existing tests themselves are the check: they should pass unchanged.